When the player's health and energy both run out in the same frame without mergeEnergy, the death handling fires twice, so the funeral sound and fail panel are triggered twice. Also, if health drops below zero rather than landing exactly on zero, energy is not forced to zero in LateUpdate. The player should die exactly once, and any non-positive health should empty energy.

LateUpdate currently zeroes pEnergy only when pHealth equals 0 exactly. Costs applied during a frame can push health past zero into negative values, and then energy survives even though the player is dead. Since ChkEnergy already treats health with pHealth <= 0, LateUpdate should use the same bound so the two agree. In ChkEnergy, the energy-death branch and the health-death branch are two independent ifs. When both values are at or below zero and mergeEnergy is off, both run: simReady is cleared twice, the death sound plays twice, and the fail panel is activated twice.

I'll make the health branch an else-if of the energy branch. Then with mergeEnergy off exactly one death path runs. With mergeEnergy on, the health branch's own !mergeEnergy condition excludes it, so the else-if does not change that case. I need to confirm that from the full condition. I'm keeping the existing branch structure instead of merging the two into one combined check, because each branch prints its own message and may play different audio. The doc comments need updating to match. A test should drive health negative and check that energy reads zero after LateUpdate, and it should zero both values and check that the death sequence fires once.